Computing the next request factories can fail or give inconsistent results while other code is updating the shared transmission steps, because it clears and refills the same list. Reading those steps must see a consistent list, never a half-rebuilt one.

Right now GetNextRequestFactories passes currentSteps straight to Response.NextRequestFactories and materializes the result with ToArraySlim, holding no lock at all. Meanwhile the BundleMixins code locks currentSteps while it clears and refills it. An enumeration running in parallel can therefore see an emptied or partly filled list, or throw because the collection changed underneath it. The update side also has a gap: it compares currentSteps with SequenceEquivalent before taking the lock, so that check can race with another branch's refill too.

I'll lock on the same object, the currentSteps instance, and keep the lock for the whole enumeration, including ToArraySlim, so nothing lazy escapes it. I'm not adding a new lock object, because the writer already locks on the list. On the writer side I move the equivalence check inside its lock. A test should run refills alongside factory computation and assert there are no exceptions and no partial step sets.